The generic min/max range type can only be converted to other pixel types. Callers need to ask it whether a value falls inside it (both ends included), get its width as a double, and map values to and from a 0..1 scale and back, without repeating conversion code.

Today MinMaxRange<TPix> holds min and max and offers convert<T>(), so every caller that filters or scales pixels does its own comparisons and double conversions. The sample filtering in AvgStdCalc.add needs a plain inclusive containment test on its valid range. I write that test with compare in both directions, so it works for any TPix. The amplitude math goes through convert<TPix,double>. That way integer types do not overflow on max minus min.

For normalize I divide by the range's existing amplitude member. I keep a separate method that returns the raw max minus min as a double, because amplitude may not be plain max minus min. I still need to check what it yields for a range where min equals max. If it is zero, normalize gives infinity or NaN. denormalize goes back through convert<double,TPix>, so for integer types the result is rounded and clamped. A test should cover inclusive bounds, a round trip through normalize and denormalize, and an integer range.